The name-parsing internals are littered with misspelled local names and parameters. In the ngram trimming code, the variables holding how many characters were trimmed from the start and end of an ngram are called `beginDiffrenc` and `endDiffrenc`. Similar typos appear across neighbouring files in the same namespace, for example `mamePhraseData2`, `orginalNamePhraseText`, `qualiferField` and `_wordSpliter`. These make the code harder to read, search and review. I want them renamed to correctly spelled, descriptive names across the namespace, with no change at all to parsing behaviour or to the results returned.

In this file, two loops trim unwanted characters off each ngram. Each loop joins `ngramData.Words` with spaces and trims the start with `TrimStart`. It records how many characters were removed in `beginDiffrenc`. It then trims the end and records that count in `endDiffrenc`. In the first loop the end trim is skipped when `IsException(ngramData)` holds, so a trailing initial such as "John F." keeps its dot. If either count is greater than zero and the remaining words are blank, the ngram is marked -1/-1 for removal after the loop. The second loop adds the begin count to `ngramData.Begin`, subtracts the end count from `ngramData.End`, and rebuilds `Words` from the trimmed string. The only problem here is naming. `Diffrenc` is a truncated, misspelled "difference". It hides what the value is and makes searches miss it.

I will rename the locals to `beginDifference` and `endDifference` and change nothing else. All these names are locals or private members inside one method or class, so the renames are contained. A broader cleanup, such as merging the two near-duplicate trim loops, would mix a behavioural change into what should be a mechanical one, so I will leave that alone. The same kind of fix goes into the sibling files: `presult` becomes `result`, `splitetedWord` becomes `splittedWord`, `fNameField` becomes `firstNameField`, and `beginX` becomes `fieldEnd`, since that variable holds the end of a field. The private `_wordSpliter` property becomes `_wordSplitters`. I still need to check every place that assigns it, because a missed reference would break the build.

I expect no behaviour change. The existing parsing tests should pass without edits and the build should compile cleanly. If any test needs care, it is one that covers trimming with a trailing initial like "John F.", plus one that trims down to nothing. Those confirm the Begin/End adjustments and the -1/-1 removal marking behave as before.